The exit-movement import tests cover several source formats, but the semicolon-separated system export read by ImportMovementSysManager has no exit-only scenario. A day with several exits per employee, including an exit with no matching entry, is not checked. We want a test that shows these rows import successfully and become the expected movements, so regressions in this format get caught.

The surrounding test writes a file with WriteFile, runs a manager's Process, then compares Imported(file) with expected movement strings, for example "I0002 20310121 -160000 1@1600 I-T1". The "I_cg_exits.txt" case later in the method uses the tab-separated format. I am adding the same kind of case for the semicolon format, with direction "Ki" and type "K" on every row. The data spans two days, 2031.03.20 and 2031.03.21. I0001 has two exits on the 21st, at 10:00 and 16:00, so I can see whether repeated exits on one day each become their own movement, or whether they get merged or dropped.

I call Process(file, 12, false, 1) and assert IMPORT_SUCCESS. The 12 is probably the column count the format expects. The output is checked as an exact array ordered by employee and then by date, so the test fixes three things: each exit-only row gives one record, the third field stays -160000 while the 1@HHMM field carries the real exit time, and the terminal I-T1 is kept. I still need to confirm that -160000 is what the importer produces for rows with no entry, and that Imported sorts the same way as the existing cases do. Only the test changes, no production code.